The Linduino protocol validators in the I2C, GPIO and related settings classes still reject bad values with the `ValidationMessageCode.INVALID` code. The shared validation codes now use a more specific name for a bad value, and this code has to follow so it builds and so out-of-range settings are reported with a consistent code. The messages and the checks themselves should not change.

Right now the I2C validators return an error result built with `ValidationMessageCode.INVALID` in three places: a clock frequency other than 100000, a bus number outside 0 to 1, and a slave address above 0x7F. The GPIO validators do the same when a GPIO is not set as an output, when data is out of range, and when toggling is requested. The validation code enum this project depends on probably no longer has `INVALID`, or no longer treats it as the right code for a rejected value, and now has `ValueInvalid` for that. So I am moving every one of these to `ValueInvalid`. I am not adding a local alias or a mapping, because each call site is a one-word swap and a shim would keep the old name in use.

The conditions, the message text and `ValidationResult.Success` for good input all stay as they are, so only the code reported to callers changes. The other protocol files need the same swap, and I should search the project for any leftover `INVALID` uses. A test should drive a board over a pseudo-terminal, set an I2C frequency other than 100000, a bus of 2 and an address above 0x7F, and check that each is rejected with `ValueInvalid`. It should also check that 100000 Hz, bus 0 and bus 1, and address 0x7F still pass.